Some forms run the integer scalar read, ExecuteScalarToInt16FromConnString, passing ConnectionString3. ConnectionString3 is now the main connection object rather than a connection string, so those calls no longer compile. They should build again and return the same integer result through the existing shared connection.

The integer read that sits just above where I'm working takes the connection as a String and hands it to ExecuteScalarInt. ConnectionString3 has become a read-only property that returns the shared SqlConnection (Connection), so every caller that passed it to ExecuteScalarToInt16FromConnString now hands over a connection object. I could change each calling form to pass a string, but those forms clearly mean "the main connection". An overload with the same name that takes a SqlConnection keeps them untouched. It returns Int32 to match the name's existing usage.

The body should defer to QueryIntOnConnection rather than build a new SqlConnection from a string. I still need to check how that helper treats the connection state. Since this is the application's main connection, it must open it only if needed and must not dispose it. It should also apply Time_Out and handle a null or DBNull result. A test should pin that a call with ConnectionString3 gives the same value as the string version, and that Connection is still usable afterwards.